Many small wrapper methods in Module1 (DestroyContainer, MaxSize, DestroyRange, Allocate, ListBegin, ListEnd, TidyList, ConstructIteratorBase and the iterator dereference checks) hand their work to helpers whose names are opaque three-letter tokens such as arb, att, ati or anh. The doc comments on TidyList also refer to those tokens. Reading any of this code means jumping to each helper to learn what it does. The helpers should have names that say what they do, and the comments should use the same names. Runtime behaviour must not change at all.

Today most wrappers in this part of Module1 are one-line forwards to a helper with a meaningless name. DestroyContainer for std.gm casts to std.hh and calls arb. MaxSize for std.vector_string calls asz on the allocator at +8. TidyList calls atc, then ati twice, then atf, and then zeroes +20. The two dereference checks call anh to reach the container and compare against +20 or +16. The logic is fine. The trouble is that none of these names says what the helper is for, and the TidyList summaries explain the ordering in terms of "atf" and "ati", which means nothing to a reader.

My plan is to give each helper the name of the role its wrapper already describes. Where the parameter types differ, I make the helper an overload of the same name. So arb, aru and asd become DestroyContainer for std.hh, std.hj and std.hk. asz and atj become MaxSize on the two allocators. awa and awc become DestroyRange. att, atv and atw become ConstructIterator. ast, asu and asv become ConstructIteratorBase. ati and ats become Destroy, atf and atp become Deallocate, atc and atn become ClearList, and anh becomes GetContainer. Overloads keep the wrapper and its helper visibly paired, which reads better than coining a separate name for every pair.

Overloading can't be used everywhere. avz and awb take the same (uint, int) arguments and differ only in what they return, and C# can't overload on return type. So they get separate names, AllocateStrings and AllocateInts. The node helpers atl and atm take a bare int, and so does the string-list helper behind PrevNodeRef, which means their signatures collide too. I keep the existing NextNodeRef and add PrevNodeRef for the string list, and I use NextNodeWord and PrevNodeWord for the std.bu list. The parameterless aqz and ars become StringVectorTooLong and IntVectorTooLong.

The main risk is overload resolution. Calls like DestroyContainer((std.hh*)e) inside DestroyContainer(std.gm*), or ConstructIteratorBase((std.hp*)e) inside the std.hl version, must bind to the helper and not to the method itself. C# has no implicit conversion between distinct pointer types, and the explicit casts fix the argument type, so binding should be exact. I still need to confirm that each target overload really exists with exactly that pointer type. I also need to check that no overload takes void*, since that could quietly catch a call. If a target were missing, the call would either fail to compile or recurse into itself. Recursion is the outcome I most want to rule out. I also want ConstructIterator to resolve cleanly between the std.list_string.iterator, std.bu.bw and std.bu.bv variants.

The helper definitions elsewhere in the project have to be renamed in the same step. Every other call site of the old tokens needs updating, and I should search for any remaining references, including in comments. I am rewording the two TidyList summaries so that they describe the order in the new names: both Destroy calls read through the head before Deallocate releases it with a count of 1, and +20 is cleared last.

Nothing in the behaviour should move, so what needs pinning down is that the project still builds and that call order and arguments are identical. A test should destroy a populated string list and a populated std.bu list, and check that TidyList still leaves +20 at zero. It should also check that dereferencing an end iterator still reaches _invalid_parameter_noinfo, for both the list check at +20 and the vector check at +16. Finally, it should confirm that reserving past MaxSize still reaches the too-long path for both vector kinds.